The config data manager, which loads .c4i drivers and .c4t templates, has folder watchers that edit its unsynchronized Hashtables and ArrayLists from thread-pool threads. Meanwhile the UI reads the same lists, for example the driver lists under Items > Search. The result is that a list can change while the UI is enumerating it. Two events for the same new file can also race, so the file gets added twice. File-system changes should be applied one at a time on the thread that owns the manager, normally the UI thread, so readers see consistent tables and each new file appears once.

Right now OnFileSystemChanged runs on whatever pool thread the FileSystemWatcher raises its event on. On a delete it looks the file name up in m_nameTable, removes the entry, calls RemoveInfoFromLists and sends "DriversChanged". On a change or create it parses the file with GetConfigFileInfo. Then, if m_nameTable has no entry under that file name, it adds one, calls AddInfoToLists and sends the message. None of this is locked. The class summary itself admits the tables are unsynchronized while watcher events change them from other threads.

That leads to two failures. First, a UI reader walking one of the ArrayLists can have it changed underneath it. Second, a Created event and a Changed event for one new file can both pass the "existing == null" check before either adds. The second m_nameTable.Add then throws, or the info lands in the lists twice. Watchers commonly fire several events for one write, so this is likely, not just theoretical.

I could wrap every access in a lock. But the readers are list properties used all over the UI, and locking them means touching every consumer. It also still leaves "DriversChanged" being sent off the UI thread. The simpler fix is to marshal every mutation to the thread that built the manager. I'll capture SynchronizationContext.Current in a field when the manager is constructed. Every check-and-edit block then goes through Post to that context. Because the check for an existing name and the add happen together inside one posted delegate, and the UI context runs posted delegates one after another, two events for one file add it only once. I'll keep the parsing in GetConfigFileInfo on the pool thread, since it does file IO and shouldn't block the UI. Only the table edits move.

There is an edge case if the manager is built where no context exists yet, for example before any window is made. Then Current is null. I'll fall back to a plain SynchronizationContext, whose Post queues to the pool. That restores roughly the old behaviour rather than crashing, and I'll document it. It does mean the serialization guarantee only holds when the manager is created on the UI thread after a WinForms or WPF context is installed. I should check where the manager gets constructed to make sure that is true.

Posting changes the timing. "DriversChanged" now goes out asynchronously and on the UI thread. Its handlers probably already marshal to the UI, so this should be harmless, but they need a look. The delete path keeps its behaviour of dropping by file name alone, so a same-named entry from the other folder still goes too. A change to an already loaded name still keeps its older data. Both are out of scope here, and the doc comment should keep saying so. The class summary and the method's comment must be updated to describe the posting.

A test should install a recording or single-threaded SynchronizationContext, construct the manager under it, and raise Created and Changed for one new file in quick succession. The file must appear exactly once in m_nameTable and the lists, with the edits run on the context thread. A delete event should remove the entry only when the posted work runs. A manager built with no context should still process events without throwing.